The Gobi waves lack the kinds that lead followers. NinjaWooGuy should bring a line of NinjaWooGuy_Next, each link following the one before it, and the mother YueHouer should call her kids to her sides. These kinds should be reachable through their "debug KEY" starts like the other family kinds. Enemy-death bookkeeping must not break when a follower dies, because followers are not spawned and carry no enemy data.

Right now FamilyKeys gives a fixed array for each theme, and the kind switch sends every unknown key on to BuildSeaKind. So neither the leaders nor their followers exist, and "debug NinjaWooGuy" has no kind to start. I want the leaders to join their theme's list without crowding the per-theme arrays. I'll keep LeaderKeys in the new follower file and concatenate it onto the switch result, so FamilyTribes and the debug starts pick the leaders up. Only Gobi has leaders; every other theme gets an empty array, and the existing lists stay as they are. The followers, NinjaWooGuy_Next and YueHouerKid, are not wave members. They get builder cases so that Kind(follower).Prefab exists for the leader's FollowerGameObject, but they stay out of the family keys.

Followers are made without spawning, so their ActorComponentEnemy has no EnemyData. HeatSystem and ProgressSystem read data.Id and enemyData.IsWbHero on enemy deaths, so both need to return early when the data is missing. The leader also carries a second "Body" PlayMakerFSM. That means the existing test helper that took the first FSM in the children has to look for the brain's FSM instead. The tests should pin down three things: the chain of links behind the WooGuy, each one's FollowTarget and AimTarget, and what a follower does when its leader or a link dies.